The Nastran-to-Sesam conversion, like other parts of the converters, still casts containers back to List<T> before appending to them, even though the container type already allows adding. These redundant casts clutter the code and tie callers to one concrete type. Remove them so the code reads cleanly.

In the conversion routine, the default temperatures and Temp cards are converted and the resulting Beiste records are appended to oFem's container. Later, the Bldep dependencies produced by rbe2Converter.ConvertAll are appended after all other elements. Both appends go through an explicit cast, ((List<Beiste>)oFem.GetContainer<Beiste>()) and ((List<Bldep>)...). The same pattern shows up elsewhere, for Gelref1, Conm1 and Conm2, next to other needless casts such as (int) on Count() and (double) on the material fields. These are leftovers that the compiler no longer needs. If the object returned by GetContainer<T> ever stopped being a List<T>, the casts would also fail at runtime.

I drop the casts and call AddRange directly on the returned container. This only compiles if GetContainer<T>'s return type exposes AddRange, so I need to check that it does, probably as List<T> or a type with the same members. Behaviour does not change: the same records are appended in the same order. Existing conversion tests that check the Beiste and Bldep counts and their order should pass unchanged.